The free-surface setup form no longer matches the symmetry and circle-centre names used by the HydroMesh model and by the domain layer, so the project does not build. The form still refers to names such as Off, XZSymmetric, YZSymmetric, AtOrigo and AtCenter. It also pulls in a graphics namespace it should no longer depend on. The form should build again using the current names, with each symmetry and circle-centre radio button still reading and writing the same setting as before. The setup tool needs to build and behave as it does today.

The form's radio-button handlers compare the old setting with a value and then assign it. For the circle centre, structureCenterRadioButton maps to CircleCenter.AtCenter and atZeroRadioButton maps to CircleCenter.AtOrigo. For symmetry, offSymmetricRadioButton uses Symmetry.Off, xzSymmetricRadioButton uses Symmetry.XZSymmetric and yzSymmetricRadioButton uses Symmetry.YZSymmetric. doubleSymmetryRadioButton already uses Symmetry.DoubleSymmetric. The refresh code near the bottom reads the model back into the same buttons using the same names. The domain layer that builds the settings now writes Symmetry.None, XZSymmetricOnly, YZSymmetricOnly and DoubleSymmetric. That points to the enums having settled on those names, with CircleCenter probably on CenterOfStructure and AtZero. The form is now out of step and will not compile.

My fix is a straight rename at every use site, keeping each mapping one-to-one. Off becomes None, XZSymmetric becomes XZSymmetricOnly, YZSymmetric becomes YZSymmetricOnly, AtOrigo becomes AtZero and AtCenter becomes CenterOfStructure. The button names already hint at these: atZeroRadioButton and structureCenterRadioButton. I could add aliases or a small translation layer between the form and the model, but that would keep two vocabularies alive for one concept. The domain layer has already moved, so aligning the form is simpler and leaves one set of names. Before renaming I still want to open the enum definitions and confirm each old member corresponds to the new one I pick. In particular, XZSymmetricOnly should mean the pure XZ case and not include double symmetry. The domain layer's use of XZSymmetricOnly for xzSym && !yzSym suggests it does.

The Galdalor.Sesam.HydroMesh.Graphics using goes away. The editing surface now appears to be the SurfaceEditor control in the HydroMeshSetup namespace, which draws the model itself. I need to check that nothing else in this form still needs a type from that namespace. The compiler will tell me if something does.

Some behaviour must stay exactly as it is, and I should not change it by accident during the rename. In the refresh code, offSymmetricRadioButton.Checked is true for both the no-symmetry value and the YZ value. The nearby comment explains that the later YZ assignment leaves YZ checked because the buttons share a group box. I keep that expression's structure and only swap the names. The radius predicate chooses between its two rules by comparing against DoubleSymmetric, so it stays as it is. The early-return paths through GiveWarningIfMeshPresentReturnsCancel also keep their current order. The warning is still raised only when the value actually differs from the old setting.

Beyond this form, I need to check every other place in the setup project that uses the old member names or the graphics namespace. Serialization, defaults handling and any saved-settings readers probably need the same update. If settings are persisted by enum name rather than by number, older files could stop loading. That needs a look in the serialization code before I call this finished.

A test should confirm the round trip for each button. Checking a button should store the expected Symmetry or CircleCenter value on the setting. Refreshing from a model that holds each value should check the matching button. For the YZ value, yzSymmetricRadioButton should end up checked. A no-op test is also worth having: selecting the button that already matches the stored value should raise no warning and leave the model untouched.